A file line's IsEmpty property currently reports the opposite of its name. It returns true for lines that have text and false for blank or whitespace-only lines. Callers that skip empty lines end up dropping real content. IsEmpty should be true only for blank or whitespace-only lines.

The IsEmpty getter in CYREVIA.Framework.IO computes whether the trimmed gText has zero length and then compares that result with false. In practice it is a "has content" check, and its own comment warns readers to treat it that way. That is the bug: any caller that trusts the name gets inverted results. I could leave the property alone and add a differently named "has content" member, but the name IsEmpty is what callers rely on. Making it mean what it says is the cleaner fix. So the getter should return the trimmed-length-is-zero result directly. A null gText still throws, and I'm keeping that behaviour. Callers that may have adapted to the inverted meaning still need a look.

The test should load a MemoryFile from a stream containing "HEADER\n   \n". It should assert that the header line is not empty and that the spaces-only line is empty. Together those two cases pin down both directions and confirm that whitespace counts as blank.